Event listener registration with EventManager is written inconsistently across the UI scripts. Some wrap handlers in an explicit Event_CallBack, others pass the method directly, and handler names like startClick or loadScene1 don't say what they do. The registrations should read uniformly and be easy to follow.

In DemoText, closeFGUI is registered for "TuiChu" and unregistered with an explicit new Event_CallBack(closeFGUI) each time. Elsewhere, for example MainSceneUI's "LoadScene" listener, the method is passed directly. C# delegates built from the same method on the same instance compare equal, so the removal probably already matches the registration. This is a consistency cleanup, not a behavior fix. It still depends on EventManager comparing delegates by equality and not by reference, which needs a look. I'm passing closeFGUI as a method group in both places, and doing the same in TipMusic, where I'm also renaming startClick to closeFGUI and game to stageCamera.

I'm leaving the timing as it is: the listener is still attached only once the UI finishes loading. A test should confirm that dispatching "TuiChu" after load closes the screen once, and that a second dispatch after close does nothing.